Level winning conditions are read from JSON, and the item-type keys and color names are turned into enums with verbose System.Enum.Parse calls and casts. The project has a shared enum-parsing helper that should be used here instead, so the parsing reads cleanly and matches other code.

In this file the winning-condition loader walks the types dictionary and the goal color arrays. Each string is converted with a full (ItemTypeId)System.Enum.Parse(typeof(ItemTypeId), type) cast, and the same form is used for ColorId on color.Value. This works, but it is noisy and repeats the enum type twice per call. A ParseEnum<T> string extension is probably available from Alsanor.Utils, so I import that namespace and call type.ParseEnum<ItemTypeId>() and color.Value.ParseEnum<ColorId>().

Before swapping I still need to check how the helper behaves. If it ignores case or falls back to a default on an unknown name instead of throwing, a misspelled key in a level file would behave differently from today. The rest of the loop, including GetInt with a default of 0 and Clear on colorWinningConditions, stays as it is. A test should load a level whose types and colors contain valid names and confirm that the dictionary and color lists match.